Loading a saved import profile does not fully restore the wizard. The delimiter check boxes on the data format page keep whatever was set before instead of following the profile's column delimiter. Column mappings to database fields are lost when the attribute positions stored in the profile no longer match the entity. Columns whose destination no longer exists are left with no mapping at all, which confuses the mapping page. Choosing a different document type or data list also leaves the old field value list in place. A loaded or changed profile should show consistent, usable mappings, with unmatched columns reverting to Skip.

When a profile is loaded, the code builds `moImportProfile` from the stored data and copies `FormatInfo` into `moDataFormatInfo`. It never touches `mcaDelimiters` or `msOtherDelimiter`, yet the data format page sets its check boxes from those. A delimiter chosen in an earlier session therefore survives into the loaded profile. I want to rebuild both from `moDataFormatInfo.ColumnDelimiter`. Every character goes into `mcaDelimiters`. The first character that is not comma, semicolon, tab or space becomes `msOtherDelimiter`. Only the first is kept, because the "other" field holds a single value.

The mapping restore calls `FindDestinationFieldIndex` for each stored mapping and adds a `moSourceColumnTypeMapInfo` entry only when the index is found. That causes two problems. First, a DB field mapping carries attribute details from when it was saved, and if those positions have since moved, the lookup fails even though the field still exists. The schema name is the stable identity, so for `ImportColumnType.DBField` I will scan `moDestinationFieldInfoList` for a DB field whose `DBFieldSchemaName` matches, ignoring case. Other column types keep using `FindDestinationFieldIndex`. Second, columns that don't match get no map entry, while later code indexes the map by column position and probably assumes every column has one. Every column should get an entry, and an unmatched one falls back to index 0, which the comments treat as Skip. I still need to confirm that the destination list always starts with the Skip entry.

I will also write the matched list element back into `moColumnMappingInfo[i]`, replacing the stored `DestinationFieldInfo`. Otherwise the mapping object would keep the stale attribute data, and any later comparison against the list would fail again. `ImportColumnMappingInfo` is read into a local, changed and assigned back. That pattern is needed if it is a struct and does no harm if it is a class.

The loop that refreshes the mapping page (`SetSourceColumnHeaderCaption` and `SetDestinationFieldAppearance`) trusts the indexes already in `moSourceColumnTypeMapInfo`. If the destination list has been rebuilt since those indexes were taken, the ticks land on the wrong fields. The same re-lookup belongs there: find the index again, fall back to 0, store the list element in the mapping, and set `moSourceColumnTypeMapInfo[i]`. Setting it through the indexer also covers a column that has no entry yet, assuming the map is a dictionary. Here I use plain `FindDestinationFieldIndex` and not the schema-name match, because these mappings were made against the current session's lists.

When the user picks an entry in `ucmbExistingDoctype` or `ucmbExistingDataList`, only `DataSourceEntityTypeCode` is updated. The existing comment in the load path says the field value list must be loaded for the profile's entity before value positions are looked up. The same rule applies when the entity changes interactively. So each of those branches should call `RefreshFieldValueCollection`, with `esdkDocTypeID` for document types and `edocMetadataTypeID` for both data list cases. The call stays inside the `SelectedIndex >= 0` guard, so an empty selection still changes nothing.

Tests should cover these cases:
- A profile with semicolon and pipe delimiters checks the semicolon box and sets the other delimiter to pipe.
- A profile whose DB field mapping has outdated attribute positions still maps to that field by schema name, and a name differing only in case also matches.
- A profile mapping to a field that no longer exists shows Skip, and every column has a map entry.
- Changing the selected document type or data list reloads the field values for the new entity.
- Rebuilding the destination list and then refreshing the mapping page leaves the ticks on the right fields.